Choosing a different branch in the branch combo on this SFE form does not behave correctly. Each change reloads the whole branch list from the repository, and no error handling is in place, so a failure can surface as an unhandled error. Selecting a branch should only record the chosen branch and fully clear the listed notes and the selected CUF. Any error should show as a normal message.

Today `cmbSucursales_SelectedIndexChanged` is an async void handler that first awaits `LlenarComboSucursales`, then reads `SelectedValue` into `_SucursalId` and calls `limpiarDatos`. `LlenarComboSucursales` rebinds the combo from `SucursalListaActivoAsync`, which is redundant work on every user pick. Rebinding mid-selection can also disturb the value the user just chose. The method detaches the handler while it rebinds, which is the only thing preventing recursion. An exception in async void, for example from a null `SelectedValue` or the repository call, is not caught in the handler and probably escapes as an unhandled error. I make the handler synchronous. It only converts `SelectedValue`, stores `_SucursalId` and clears the data. All of that goes inside try/catch, reporting through `MostrarMensajes(ex.Message, 1)` like the rest of the form presumably does. I keep the detach/reattach in `LlenarComboSucursales`, because rebinding still raises SelectedIndexChanged. The reason is now that the handler would wipe the grid during loading, not recursion, so I update that comment.

In `limpiarDatos`, setting `DataSource = null` does not remove rows that were added without a data source, so I also call `dgwDatos.Rows.Clear()`. A test should change the branch after a search and check three things: the grid is empty, `txtCuf` is blank, and `_SucursalId` matches the selection. It should also check that no repository call happens on selection.